In the SLC wizard, the resolutions offered after choosing a printer are found by taking the combo's selected position and looking it up in the printer library's file list. This only works while the two lists hold the same entries in the same order. If the library list changes after the combo is filled, or if some entries do not make it into the combo, the wrong printer's resolutions appear or the lookup fails. Picking a printer should always load that printer's own resolutions.

Today the selection handler reads LibraryPrinters.PrinterFileNames[comboPrinters.SelectedIndex], passes the result to GetPrinterByName and fills comboHeight from its Resolutions. The handler's own comment admits the weak point: the combo index is used directly as an index into PrinterFileNames, so both lists must stay in step. Load builds the combo from PrinterFileNames, but that is a snapshot. The library list is live and outside the form's control. If it is refreshed or reordered later, or if the combo ever leaves an entry out, the index points at the wrong file or past the end. Other changes around the printer library probably make this drift likely, so I can't keep relying on the two lists lining up.

My plan is for the form to own the mapping. I'll keep a readonly list, _printerFiles, beside comboPrinters. Load clears it together with comboPrinters.Items and appends each file name at the same moment it adds the composed "Manufacturer, MachineName" text. The selection handler then indexes _printerFiles. I considered storing objects in the combo instead of strings, or matching the composed display name back to a printer. But the display format is tied to how saved printers are restored, which the code warns about, and name matching breaks when two printers share a display name. A parallel list leaves the combo contents untouched.

Both lists have to be cleared together and only appended together, or the drift comes back. Any future skip in the Load loop must come before both adds. I'll update the handler's comment to point at the new list. A test should load the combo, then change or reorder LibraryPrinters.PrinterFileNames, select an entry, and check that comboHeight shows that printer's resolutions. It should also check that calling Load again does not leave stale entries.